The interop wrappers give the native out-error slot a noisy, double-underscore name, `__outErrorHandle_native`. It appears both in the P/Invoke declarations for setters such as `CoreRT_Layer_setName` and in the locals of the callback-registration methods. These names are hard to read in wrapper code, in the debugger and next to the trace calls. They also don't match the plainer style used elsewhere. I want that parameter and its local to have one short, readable name everywhere it appears, across all wrapper classes. Behaviour, native entry points and error handling must stay exactly as they are.

Today each string setter's extern declaration, such as `CoreRT_Layer_setDescription`, `setId` and `setName`, takes a trailing `nint* __outErrorHandle_native`. Each callback-registration method, such as the done-loading, load-status, sub-layer-content and visibility setters on the layer wrapper, declares a local `IntPtr __outErrorHandle_native`. It passes that local's address to the native call and hands the value to `InteropTrace.Log.EndNativeCall`. It then calls `System.GC.KeepAlive(this)` and finally `Interop.CheckError` on it. The name carries two leading underscores, an "out" prefix and a "_native" suffix. It is the noisiest identifier in these methods, and it shows up in locals windows and stack inspection.

Nothing is functionally wrong, so this is purely a naming change, and I'll call the slot `errorHandle`. P/Invoke binds by position and `EntryPoint`, not by parameter name. Renaming the extern's last parameter therefore does not touch the native signature, the marshalling attributes or the `ExactSpelling` lookup. The other parameters, `__thisHandle_native` and `__value_native`, keep their current names. I'm only cleaning up the error slot, which is the one repeated in every method body.

There is another option nearby. Some declarations, for example `CoreRT_PictureMarkerSymbol_toMultilayerSymbol`, already use `outErrorHandle`, and I could align on that. I'm choosing `errorHandle` instead. The pointer type on the extern already says it's an out slot, and in the method bodies the local isn't a pointer at all, so an "out" prefix reads oddly there. I'm leaving the declarations that already use `outErrorHandle` alone. Only the double-underscore spelling is the target.

Within each method the local is used in four places: its declaration, the address-of in the native call, the trace end call and `CheckError`. All four have to change together or the build breaks, which at least makes any missed spot obvious. The same pattern exists beyond this file: the form attachment wrapper (`setName` plus two callback setters), the request wrapper (`handleResponseWithResponse`, `setAPIKey`, the cancel callback setter) and the picture marker symbol wrapper (`createWithURL`, `setURL` and its callback setters). Further wrapper classes probably follow it too, and I'll sweep them all so the old name doesn't linger anywhere. Some files declare the pointer as `nint*` and others as `IntPtr*` or `System.IntPtr*`. I'll keep each file's existing type spelling and change only the name.

One edge case needs checking. If any caller passes the error pointer as a named argument, for example `__outErrorHandle_native: &x`, the rename breaks it. Any reflection or tests that inspect extern parameter names would also break. I expect neither exists, since these externs are `internal` and called positionally, but I'll search before finishing. I'll also keep the ordering of `EndNativeCall` before `KeepAlive` and `CheckError` as it is, because the trace should record the error before any exception is thrown.

For verification, a clean build is the main gate. Beyond that, a test should confirm that a callback setter, and a string setter where the native side reports an error, still surface that error through `Interop.CheckError` as an exception. It should also confirm that the trace end record still receives the returned error handle rather than zero. A success-path test should confirm no exception is thrown when the handle comes back empty.